In the ranking screen, the field that tracks the tally window's horizontal position during its slide-in has an unclear name, `avecPointX`. Readers have to work out from the easing code that it is the window's left edge. It should be renamed to say what it holds, with the animation and drawing left exactly as they are. This is part of a wider cleanup of cryptic field names across the game's scripts.

Today `avecPointX` starts at `CommonFunc.ClientWidth` when the screen is enabled. Each frame it moves toward `lmTallWindow.x`. It drops by 60 while it is more than 100 pixels past the target, and by 2 after that. It is clamped so it never goes below the target. The result is then written back into `lmTallWindow.x` before `LangManager.DrawLabel` draws the tally window there. So the field is really the current left edge of the sliding window, and the name hides that. I'll call it `windowLeft`.

This is a pure rename. It touches the private declaration, the assignment in the enable path, and every use in the easing block. The step sizes, the 100-pixel threshold and the clamp stay as they are, and the field stays private, so nothing outside this class should depend on it. I'm leaving the easing logic alone and not adding a comment, because the new name carries the meaning. A quick check that the window still slides in from the right edge and stops at its layout position is enough. Other scripts get similar renames in the same pass, and each should be checked the same way.